In the test helpers that drive the overseas futures order and price-correction pages, the local variable holding the control-name ending for spread orders is called `n`. That name reads like a count or an index, but it is really a string appended to control names ("1" for spread, empty otherwise). Anyone reading `SendOrder` or `CorrectPrice` has to work out what `n` means before the control lookups make sense. Rename it so its purpose is obvious at a glance. Test behaviour must not change at all.

Both `SendOrder` and `CorrectPrice` compute a string from the `spread` flag, "1" when true and "" otherwise, and store it in a local named `n`. They then append it to each control name passed to `app.Find<TextBox>` and `app.Find<ComboBox>`. In `SendOrder` that covers the order, trigger and quantity text boxes, the combo boxes in the foreach loop, and `cbx_SpecialTradeType`. In `CorrectPrice` it covers the correct seq/book number text boxes, `txt_Order`, and the three combo boxes in its loop. The code works. The trouble is only the name: `n` suggests a number, when the value is a suffix that picks the spread variant of each control.

I'm calling it `suffix`, since that says exactly what it is. I did think about pulling the `spread ? "1" : ""` expression into a shared helper because it appears in both methods. For two one-liners that seems like more structure than this tidy-up needs, and a helper would push the meaning of the value further from where it is used. A plain rename keeps the two methods self-contained.

Every use has to be renamed, including those inside the foreach bodies. A leftover `n` would not compile, so the compiler catches anything I miss. The button selection already uses its own ternary on `spread` (`btn_OSFutureSpreadOrder` versus `btn_SendOSFutureOrder`, and `btn_CorrectPriceSpread` versus `btn_CorrectPrice`) rather than the suffix, so it stays as it is. The string values themselves and the order of the lookups stay the same, so the control names resolved at runtime are identical. Other helpers in this file may use the same `n` pattern and I should check them for consistency. I'm limiting the change to these two methods.

No new test is needed, because behaviour is unchanged. The tests that already call `SendOrder` and `CorrectPrice` with `spread` both true and false should pass unchanged. That shows both the suffixed and the unsuffixed control names still resolve on the pages.